A guest who dies before the host's GCO settings have arrived gets respawned straight away, so they go back into play under settings that are not yet in effect. Alone, or as host, the game's normal respawn after its short wait is right. As a guest, the dead player should stay dead until the host's settings arrive, and then respawn. The tests also need to cover what the game really does: a dead player coming back as a new player, and a failed sync actually leaving the server for the title screen.

Today the test host builds the local player itself. It creates a body, calls SetLocalPlayer, sets m_playerID, and equips a sword, and Host.Player is a property stored once at start. Nothing in that setup goes through the game's spawn path. A killed player would stay the same dead object, and Host.Player would never see a replacement, so the respawn gate cannot be tested at all. I want the harness to set up the player profile with id 1 and an equipped iron sword, call Game.instance.SpawnPlayer, and have Host.Player read Player.m_localPlayer. Then the first spawn and every later respawn go through the same code.

That choice has knock-on effects elsewhere. Jump force and look direction move onto the "Player" prefab, because spawned instances are clones. A log line in the stagger test now reads "Player(Clone)". The scene gains a shut InventoryGui, so the menu tests can open it with Tab instead of building one by hand. In the sync-failure test, I stop creating a FejdStartup manually. Leaving the server should land on the title screen by itself, so I assert that FejdStartup.instance exists and then check the popup shows once. Cleanup destroys that instance's game object. The old code also cleared FejdStartup.instance by hand, and I still need to check that destroying the object resets the static too.

For the new test I add a Kill helper. It deals 100000 blunt damage and asserts IsDead. First, alone: after 150 steps Host.Player is a different, living object. It keeps id 1 and still holds "$item_sword_iron", which shows the respawn came from the profile. Then I make the player a guest through PluginHost.HostAGuest, set ZNet.m_isServer to false, and create a host ZNetPeer. I kill the player again and step 150. Host.Player must be the same dead object. Only after OnNewConnection delivers the host's settings, plus another 150 steps, should a new living player appear.

The edge cases are all about order. Holding the respawn must not hang the host or a solo player; the first half of the test pins that. The guest must come back once settings arrive, not stay stuck. The finally block disconnects the peer and leaves the session, so later tests start clean whether or not the asserts pass.